Opening Search from the root of the folder tree, the disk node shown when a disk is selected, does not work. That node has no path, so the search cannot be scoped. It should search the whole disk and title the dialog "Search in" plus the disk's name.

Today `SearchDialog` treats any `FileSystemObject` with `IsFolder` set as a real folder. It builds the `@path` parameter from `folder.Path.TrimEnd(...)` and sets the title from `folder.Path`. The root node that the folder tree builds for a disk has ID 0 and no Path, so `TrimEnd` on a null Path fails. The existing test never caught this because it faked a root by setting Path to `A:\`, which is not how the tree makes one. I could give the root a path or fall back to an empty string. But an empty `@path` would only match paths beginning with a separator, not the whole disk. The clearer fix is a separate pattern case for `IsFolder` with ID 0. It scopes on `DiskID = @id` alone and titles with `root.Name`. It must come before the general folder case. The comment claiming a disk root ends with its separator is then probably stale, and I should check it.

There is an edge in the test. A `FileSystemObject` built without an ID defaults to 0, so the ordinary folder case needs an explicit non-zero ID, or it would now match the root case. The test should build a root like the tree does: ID 0, no Path, a disk ID, a Name. It should assert the title reads "Search in Disk B". It should also check that "*" returns every entry on that disk, and only that disk.